The multicast GPIO interpreter has to move onto the new device interpreter base, and several of its behaviours are wrong. Changes bubbling up from the GPIO tree, the client list and the pulse timer stop at the interpreter: listeners above it never see them, and they cannot veto them. A request that reads several pins gets its answers mixed together. A message that carries a pulse is queued to the pulse timer whole, not by the pulsed pin. I want changes to reach the interpreter's listeners with their vetoes honoured, one clean indication per pin read, and pulses timed per pin.

The changing handler for m_GpioRoot, m_Clients and m_PulseTimer is almost empty. It builds EventArgs by appending Me to the object path, then drops it. Nothing above the interpreter hears about these changes. Any cancel a listener would want to make has no way back to the event that started it. The fix follows the same pattern the SAP manager base now uses for its children. I pass the appended args to OnBubblePropertyChanging. If they come back Cancelled, I call e.Cancel() on the original, so the veto reaches the object whose property is changing. The new base supplies OnBubblePropertyChanging and QueueUpdates. The path that QueueUpdates writes through reflection depends on ObjectPath, so the changes I queue should come from the GPIO tree itself. I call PrepareUpdate on m_GpioRoot and stop going through DataRoot, which probably is no longer the right root under the new base. With the new imports, the bare CMessage2.CMessage2 probably becomes ambiguous, so I qualify it as Net.Rudp.CMessage2.CMessage2. Packets that do not parse are still dropped silently.

In ProcessGpioMessage, ResponseMessage is created once before the message-type switch, and the RID item is added to it up front. Every pin change in a READ then changes that same object: it sets the type to INDI and adds that pin's data. So a READ of two pins builds one message that carries the first pin's changes into the second answer. If the message is sent inside the loop, I am also changing an object that has already been sent. The fix is to keep the RID item in a local, RidDataItem, copied from the MID item and re-tagged as CMSG_RID as before. At the point where each pin's response is built, I create a fresh MulticastGpioMessage and add the RID item to it when one exists. A request with no MID still gets a response, just without an RID.

I considered clearing and reusing the single message, but any code that holds a reference to a sent message would then see it change. A new message per pin is simpler and safer. All the responses will share the one RidDataItem instance. That is fine as long as nothing changes items after they are added, and I should check that. ResponseMessage is now declared without New. Any other branch that reads it must assign it first, or it will be Nothing, so I need to walk the WRNI, WRIN and INDI paths as well.

For pulses, the old call m_PulseTimer.AddPulse(msg, True) ran once for each pin change with PulseLength greater than 0, but it passed the entire message each time. A message with several pin changes could therefore queue every pin as a pulse, possibly more than once, including pins meant as steady writes. Now I pass only that pin change's LivewireChannel, Pin, PulseLength, PinState and GpioType, with Authoritative set to True. The pulse timer needs an AddPulse overload with that signature. I have to add it or confirm it exists, and drop the message-based one if nothing else uses it. Pin changes with no pulse length still go through PrepareUpdate and QueueUpdates, with the client as the sender.

The timer-driven paths use m_GpioRoot as well and keep passing Nothing as the sender. Pulses marked Authoritative still update only local data and send nothing out.

Tests should check the following. A READ of two pins yields two INDI messages, each holding only its own pin's state and each carrying the RID when the request had a MID. A message that mixes one pulsed pin and one steady pin gives the timer exactly one pulse, for the right channel and pin, and queues the steady pin as an update. A listener on the interpreter's BubblePropertyChanging that cancels stops the underlying change. A CMessage2 packet still parses and is processed.